The cult panel no longer builds against the reworked rules model. The resource and action enums now use new member names, the action types live in their own namespace, and the game data should be read through the shared generic game holder rather than the project-specific manager. The panel also decides whether to open in priest mode by looking at the player's gold, when what matters is whether they have a priest to send. I want the panel compiling against the current model, with unchanged behaviour for tracks, toggles and the keys counter, and with priest mode opening only for a player who has a priest.

Today CultsManager gets the current game through MyGameManager._.GetCurrentGameData(). It refers to resources as RessourceType.FIRECULT, WATERCULT, EARTHCULT, AIRCULT, FALSEGOD, WORKER and GOLD, and to pending actions as ActionType.INTERACTION_EARNPRIESTANDCULT and INTERACTION_EARTN10OFCHOSENCULT. The rules engine has been reworked. GameLogicController now names the cults RessourceType.CultFire, CultWater, CultEarth and CultAir, and ActionType is imported from garvoVo.Logic.TXM.Model.Actions. None of the old names resolve any more, so the class fails to compile, and everything that touches the cult panel breaks with it.

Most of the work is a one-to-one rename. The four cult members map to the four Cult* members. The keys counter, which read FALSEGOD, now reads Key. The worker value used to clear every track highlight becomes Worker. The comment beside that call still holds, because Worker matches none of the four cases in EnableAnimation's switch. The two earn-cult action types become PlacePriestForCult and EarnChosenCult. Both places that test for them need the rename: the open logic in CultsManagerClicked, and the check in Hide that starts the cult tab hint. If only one were updated, the choose mode and the hint would disagree.

For reading the game, I switch every call site to GameHolderBase<Game, Player, Statistics>._.GetCurrentGameData(). I could keep MyGameManager._ if it still exists as a subclass, but going through the generic holder ties this panel to nothing project-specific, and it probably matches how the other reworked client code reaches the game. The call sites include Init, UpdateValues, the click handler, the confirm callback that calls MessageManager._.RequestCompleteChooseRessource, Hide, UpdateCult and the four toggle handlers. They have to move together. Leaving one on the old manager would either fail to build or read a different instance.

One rename is not mechanical. The priest-mode branch in CultsManagerClicked opens the panel when the local player's GOLD is above 0. Sending a priest to a track requires a priest, not gold, so the check should read Ressources[(int)RessourceType.Priest] > 0. With the gold check, a player with coins but no priest gets a clickable panel. A player with a priest but no gold gets only a view. The comment above this branch still says "gold above 0", and I should reword it so it does not contradict the code.

I want to keep several things as they are. The cult-to-holder order stays fire, water, earth, air at indexes 0 to 3, in the switch statements of EarnRessource, UpdateCult and EnableAnimation. Each default branch keeps throwing or clearing as before. A non-cult key passed to EarnRessource should still raise "Don't know how to handle". The slot lists chosen for each cult in the priest-mode click handler stay FirePriestSlots, WaterPriestSlots, EarthPriestSlots and AirPriestSlots. The other CultDataHolder and animator code is outside this class and still needs a look for the same enum renames.

Most of this is checked by compiling, but a few behaviours deserve tests. Priest mode should open only when the current local player has no pending action and a priest count above zero. Gold alone should not be enough. A pending PlacePriestForCult or EarnChosenCult for a local player, with end turn locked, should open choose mode. UpdateValues should show the Key count in the keys field. Each Cult* value should reach the matching holder index in EarnRessource and UpdateCult. The engine side is covered by ActionTests, so those can confirm that the action types the panel tests for are the ones the engine sets as pending.